The project comparison accepts five projects, and the current project takes one of those places when "current project" is checked. Even so, Add and the checkbox stay enabled with four files listed and the current project checked. This lets the user pick more projects than the comparison can hold. With the current project included, the form should stop accepting files once four are listed.

In both places where the list changes, the add handler and the second handler further down, the enabled state is computed as "fewer than five listed, or checked and fewer than four listed." The first clause is not gated on the checkbox. So whenever the current project is checked, four files still pass the first clause and the four-file limit never applies. The existing comment even says the second case is already covered by the first, and that is the bug. I'll make the first clause apply only when the checkbox is unchecked. That gives a limit of five without the current project and four with it, and I'll reword the comment to match. The same expression has to change in both handlers, because it is duplicated, and both set `_buttonHinzufügen.Enabled` and `_checkBoxAktuellesProjekt.Enabled`.

A test should build the form with four entries in `_lbx2` and the checkbox checked, call `OnButtonAddClick`, and assert that Add is disabled. Ideally it would also check that four entries with the box unchecked still leave Add enabled.